The layout code still fetches "the first item or nothing" through two odd calls: FirstOrDefault with a null argument on a data container's tool strips, and FirstOrNull on a control's ListView children. Both should use plain standard LINQ, so the code no longer depends on project-specific sequence helpers. What it does must stay the same.

Two lookups only want the first element or null. When a prototype exists, the code takes the first entry of dc.ToolStrips. If there is none, or it has no items, it falls back to the default configuration. In the activation path, it takes the first ListView among ctrl.Controls to move focus onto. Passing a literal null to FirstOrDefault is fragile. It could bind to a predicate overload and throw on the null predicate, or bind to a default-value overload, or be ambiguous. FirstOrNull is a nonstandard helper. The parameterless FirstOrDefault gives exactly "first or null" for reference types, so I use it in both places. Related code is moving to Cast and the standard Any and FirstOrDefault in the same way.

The empty cases need care. With no tool strips, visibleToolStrip must still be null so the fallback runs. With no ListView child, ctrl must stay as it was. I still need to check that this file imports System.Linq and that ToolStrips is an enumerable of a reference type. Tests should cover a prototype with zero tool strips and activating a container that has no ListView.